The Excel changes panel lists each connection's pending cell edits, but there is no way to send them to the server from the panel. Users need to submit a connection's changes from the panel and see which connection they are submitting. On success the panel should close. On failure the panel should stay open with each change's error.

Today ConnectionChangesViewModel holds only the connection id, the group id, the parent and the Changes collection. It has no label for the panel's connection picker, no submit command and no in-flight state. The send path already exists: SendAndRefreshMessage goes out, and SendAndRefreshCompleteMessage comes back. But the write-back handler resolves connections by ID, while the changes controller keys its caches by Guid. The panel therefore needs to speak Guid throughout. I'll switch that lookup to ConnectionGroupTracker.GetConnection and update the existing job test to pass connection.Guid.

On the view model I'll add a plain Name property, an IsSubmittingChanges property that raises change notifications, and a settable SubmitChangesCommand. The controller builds the command in InitialiseSubscriptions because it owns the message queue and the scheduler. It can execute only while Changes.Count > 0 and no submit is running, which prevents double submits. The complete message clears the flag. The panel hides only on Success. A test should drive the command and check both outcomes.